Two small helpers in the IP-to-country library hold a value in a throwaway local only to pass it straight into the next call: the string overload of IpToLong, and the IPAddress lookup that feeds SelectSingle. Tidy both so they read more directly, with no change in behaviour.

The string overload of IpConvertHelper.IpToLong declares an IPAddress local, assigns it from IPAddress.Parse on a separate line, and then hands it to the IPAddress overload. The lookup that takes an IPAddress returns null for a null or non-InterNetwork address; otherwise it stores the IpToLong result in iplong and passes that to SelectSingle(long). Neither local is used again, so each one only adds lines. I'll pass the call results straight through instead.

Behaviour has to stay exactly the same. Parse still runs first and throws on bad input as before, and the null and address-family guard still comes before any conversion. Each expression is evaluated once, as now, and the same overloads are picked, so the method signatures don't change and no callers need touching. A test should pin down that a dotted IPv4 string gives the same long as the IPAddress overload, and that the lookup still returns null for a null address and for an IPv6 one.